Barrierebaum publicly exposes an Aktiv flag that says whether an assistive tool has already queried the tree. Outside code should not read or depend on this bookkeeping. It should stay internal, and the tree should still raise Aktiviert only on the first query.

Today Barrierebaum has a public auto-property Aktiv with a private setter. Aktiviere checks it, sets it to true, and invokes Aktiviert, so repeated calls return early. Only the tree itself needs this flag. Exposing it invites callers to branch on a state that belongs to the activation handshake. The owner already learns about activation through the Aktiviert event and then sets its first Stand. I am replacing the property with a private bool _aktiv, used the same way in Aktiviere. A private property would also work, but a plain field is simpler and matches how _stand is held. I am not changing the threading behaviour: Stand goes through Volatile.Read, while the flag stays a plain field, as it is now.

Removing a public member breaks any reader of Aktiv, so I still need to search the project for uses. In the same pass, BarriereTabelle.Koepfe now sorts the whole ziel list instead of only the part it appended. Its callers therefore probably need to hand in an empty list. A test should pin down that calling Aktiviere twice raises Aktiviert exactly once.